The effect manager's cockpit-prefab setup writes into the effect table through a bare index, 2, which only works while the enemy-death entry sits at that position. Readers have to trust a comment to know which effect is meant, and reordering the effect enum would silently put the cockpit prefab on the wrong effect. The playback routine also names its pooled instance with a vague generic name. I want the table lookup tied to the enemy-death effect by name and the pooled instance named clearly, with no change to how effects look or play.

Before the pool is built, the setup code stores m_EnemyDeathCommonCockpit as the prefab of m_EffectDataArray[2]. The comment says entry 2 is the one that takes the cockpit prefab. Later, the playback path gives MAIN_EFFECT.EnemyDeathCommon special treatment when it decides whether to touch the ParticleSystem. So the same effect is named through the enum in one place and through a raw number in another, and nothing in the code links the two. If someone inserts or reorders a member of MAIN_EFFECT, the prefab assignment keeps pointing at slot 2 while the colour and size logic follows the enum. That mismatch would not fail loudly.

I will index the array with (int)MAIN_EFFECT.EnemyDeathCommon, which the playback path already uses to identify this effect. This is only equivalent to today's behaviour if EnemyDeathCommon really casts to 2. I still need to check that against the enum declaration before I rely on it. If the value is 2, the comment about entry 2 stays accurate. I would rather not introduce a separate named constant for 2, because that adds a second source of truth next to the enum that already exists.

In the playback method, the local obj holds the pooled GameObject. That GameObject is taken at m_Count, deactivated so the particles replay, positioned and rotated, optionally recoloured or resized through its ParticleSystem, and then reactivated last. I am renaming obj to effectObj in every place it appears in that method. The order stays exactly the same: the slot is read, then SetActive(false) is called, then m_Count advances and wraps at m_CanPoolNum, then the transform is set, then the particle changes are applied, and SetActive(true) comes last. Nothing outside this method refers to the local, so the rename needs no other edits.

A test should confirm two things. First, after initialisation, the entry selected by EnemyDeathCommon holds the cockpit prefab, and its pooled copies are built from that prefab. Second, repeated plays still cycle through the pool and wrap back to the first instance, so that a pool of 3 uses indices 0, 1, 2 and then 0 again. Each replayed instance should also end up active at the requested position and rotation.